When the server rejects a session's short jeton while its refresh is still in memory, the launcher drops it as the active session, but the next visit to the Conta page tries the same rejected jeton again. The account should instead show that the session expired and ask for the password. Otherwise the user gets no clear way forward.

Today, in the branch where the refresh is still alive and not protected, the account code only clears `_chaveAtiva` if it points at this session and then calls `Notificar`. The old session object keeps its original `ExpiraEm`, so it still looks usable. The existing test, `JetonRecusado_deixaDeSerASessaoAtiva`, only checks that voce's account keeps its session and that `SessaoAtiva` becomes null, which hides the loop. I plan to stamp `antiga.ExpiraEm = _agora()` in that branch, so the refused jeton counts as expired and is not offered again. The next renewal then goes through the refresh, and when that is refused it should reach the "A sessão expirou. Entre de novo." path. I prefer this over deleting the session outright, because the session still holds a live refresh the renewal may need.

I am rewriting the test so it drives this whole path. It signs in two accounts and deletes ana on the server. It opens Conta once and waits for any error, then opens Conta a second time and expects exactly the expiry message. Finally it asserts that `TelaLogin.Estado(c.M.ContaAtiva)` reports "Senha necessária". That last check is what shows the user is sent to the password.